In ToGradientStop, the nested colour-stop property names "Color.ColorIndexEnabled", "Color.Value" and "Color.Transparency" are built by calling a static helper with the parent name as an argument. The calls read awkwardly and do not match the fluent extension-method style used for property-name composition elsewhere. The keys and the values read must stay the same.

ToGradientStop reads the Color value from the struct property and then reads three nested values with GetValueOrDefault: the index-enabled flag (default false), the colour index (default 0) and the transparency (default 0). Each key comes from AppendPropertyName("Color", child). The comment explains that the index only matters when index use is enabled and that -1 is passed otherwise. I want these calls to read as "Color".AppendPropertyName(child), which puts the parent name first and keeps the call chain left to right.

This depends on AppendPropertyName being reachable as a string extension method. I still need to confirm it is declared with `this string` and is visible here, and that a static copy left in this class would not cause ambiguity. Other callers of the static form probably need the same update. The defaults and the GradientStopItem construction do not change. A test should build a colour stop with those nested values and check that the flag, index and transparency come back the same as before. It should also check that missing values fall back to their defaults.